Every outbound call from the HTTP helper service builds a fresh handler, so each request probably opens its own connection to the outside service. Under steady load this can exhaust sockets and adds connection setup to every call. Repeated calls should reuse pooled connections. Each call must still get its own request headers, with nothing carried over from an earlier caller. Separately, when a POST or PUT throws, the helper returns default and the error vanishes. Those failures should be logged so someone can see why a call returned nothing.

Right now CreateHttpClient creates a new HttpClientHandler and wraps it in a new HttpClient on every call. Each handler has its own connection pool, so a connection can never serve more than the one client that opened it. Each request to the outside service probably pays for a new TCP (and maybe TLS) handshake, and each closed socket lingers afterward. In PostAsync<T> and PutAsync<T>, the catch blocks discard the exception and return default. A caller cannot tell a network failure from a non-success status, and there is no trace of what went wrong.

The class summary gives the reason a new client is built per call: headers set on DefaultRequestHeaders in one call must not leak into another, because the auth token and the browserUrl param differ per call. That part is worth keeping. The pool belongs to the handler, not to the client, so I can keep creating a new HttpClient each time and pass every one of them a single static SocketsHttpHandler with disposeHandler: false. Disposing a client then leaves the shared handler alive. I prefer this to moving to IHttpClientFactory, which would touch registration and every caller for the same result.

Sharing one handler brings in concerns that did not exist with one handler per call. The handler's cookie container would be shared across all callers, so I turn UseCookies off; cookies from one user's call must not ride along on another's. A handler that lives forever also keeps its connections forever and never sees a DNS change. I set PooledConnectionLifetime to two minutes so connections get recycled. The handler is used concurrently, which SocketsHttpHandler supports. Per-call state stays on the client's DefaultRequestHeaders, not on the handler. I will update the class summary so it says that the clients share one handler whose connections are reused.

For logging, I inject ILogger<HttpClientHelperService> through the constructor. Both catch blocks log the exception together with the uri and still return default, so callers see no change in behaviour. A non-success status still returns default without a log entry, and the method summaries should say that only exceptions are logged. The constructor signature changes. DI should resolve the logger when logging is registered, but any place that builds this service by hand probably needs a look.

A test should show reuse, not just that calls succeed. It can count established TCP connections to the outside service's port before and after several calls, for example five calls to a list endpoint. It then asserts that the count grew by at most one. With the old per-call handler the count would likely climb with each call. The existing assertions on the returned rows stay in place to show results are unchanged.